Several local variables in the hook-sending code have vague or misleading names. The DistanceJoint2D holding the hook is called `click`, and the hand passed to `ResetSender` is just `g`. Readers misread what these hold. Rename them to say what they are, with no change in behaviour.

In the hook setup, the code fetches the DistanceJoint2D from `hookInstance`. It sets its distance to `autoRemoveDistance`, its connected anchor to `startWorldPosition`, and its anchor to the CircleCollider2D offset. The variable holding that joint is named `click`. That suggests input handling, not a joint, and the comment above already calls it the HookJoint. `ResetSender(GameObject g)` only forwards its argument to `hookMainScript.ResetSender` after a null check. Nothing says what `g` is. From how it is used it is probably the sending hand, so `senderHand` fits.

This is a rename only. The local and the parameter are scoped to their methods, so no caller changes. Parameter names could matter to callers using named arguments; that still needs a quick search. The same cleanup of generic `obj` names in the player, bridge and scene-effect classes belongs with this. No new test is needed. The existing hook-send and reset behaviour should stay exactly as it is.